The service-result enums our CMS models check against now use a unified member naming. The success value is called OK everywhere instead of Success, and a few error members are renamed as well. Until every caller is updated, the CMS model code in the resource manager does not build. It needs to compare against the new names, and each success path (print profile data, PCF path, import, template upload, file-type check) must behave exactly as before.

In this file, the callbacks from ResourceProxy and the port service decide success by comparing against the old success member. GetPrintProfileData checks CmsResResult. GetOutputProfilePCFPath checks ResourceResult, and so do the import switch and CheckSelectedFileType. The template upload checks PortService.ServiceResult. Each success branch does real work: it reads profile properties, reads TonerLimit, records the imported name and calls completed(true), logs the upload, or compares job types. Those success members are probably being renamed to OK in the shared result definitions, so every reference to them here stops compiling. The fix is a straight rename at each use. Keeping the old names as aliases in the enums would only leave two spellings for one value, and the other CMS model files are moving to OK in the same way.

The main risk is semantic, not syntactic. OK must be the member that means what Success meant, so that no branch turns into a failure path. The enum definitions still need a look to confirm the underlying values were not reordered. Other error members in these enums are renamed too, such as Locked to RscLocked and Disk_Full to DiskFull, and so is AsyncMessageResult.Ok. The rest of this file and the unlisted files probably need the same sweep. A test should pin down that each of these callbacks still takes its success branch when the proxy reports OK. For import, that means the name lands in finallyImportNameList and completed(true) fires once. Non-OK results must still reach the error handling.